Several local variables in the ribbon helper code have names that say something other than what they hold. The clearest case is the flag set when TILEMODE equals 0. It is called "in model space", but TILEMODE 0 means a layout tab is active, and that is the only time viewport overrides are read. Other names are vague, such as a plain "flag" for whether the selected hatches can be edited, or carry a stray "S" suffix. These names mislead anyone maintaining the layer-colour and hatch logic. I want them renamed to match their meaning, with no change in behaviour.

In the layer-colour code a local boolean, bInModelSpace, is set from `Convert.ToInt32(GetSystemVariable("TILEMODE")) == 0`. When it is true, the code reads the layer's colour from `GetViewportOverrides(CurrentViewportObjectId)` and checks `HasViewportOverrides`. Later, when the colour index is 7 or 255, it uses black when the flag is true and white otherwise. TILEMODE 0 is the paper-space layout state, which is exactly when viewport overrides exist. So the logic is right and only the name is backwards. A reader who trusts the name would conclude that model space gets black and looks at viewport overrides, and that is wrong.

I considered flipping the comparison so that the old name becomes true. That would invert the behaviour, and the same pattern appears in other helpers, which use bIsMSpace and isModelTab. Changing the condition in one place and not the others would make the colour handling inconsistent. A rename keeps every branch exactly as it is, so I am renaming to bInLayout here. The sibling helpers get the matching names bIsLayout and isLayoutTab, so the whole ribbon layer code uses one term for the same test. I could also have pulled the TILEMODE check into a shared helper, but that touches more call sites than a naming fix should. The two blocks in this file that use it, both building a LayerInfo, each get the new name at the declaration and at both uses. I need to be sure I do not miss one of the two uses in either block.

The hatch-pattern command builder uses sCmdS and cmdPatternS. The trailing "S" adds nothing as far as I can tell, so I am dropping it. The switch on HatchInfo.HatchPatternFlags still builds the same strings. Solid is just the name. Gradient gets "_G " prepended and " \n\n" appended. Pattern appends " \n\n". UserDefined appends " \n\n\n". The result is still prefixed with "^C^C_-HATCHEDIT _P" and a space before it goes to ZwNetBase.ExecuteCommand. I only change identifiers, never string literals.

In getHatchEntEditable the local named flag starts true and becomes false when numLocked is greater than zero, right where ZwDocNet.ExcludeObjectMessageBox is called, and then it is returned. Naming it bEditable says what the return value means. Its initial value, the point where it is cleared and the return stay as they are.

Edge cases are few because nothing semantic moves. I should check that none of the new names clash with an existing member or local in the same scope; a shadowing conflict would show up at compile time. The sibling files have similar cleanups: someColor becomes displayColor, ltrRecord0 and obj0 become the layer-zero names, and the obj1 temporaries become pvarChanged. Those belong to the same pass and follow the same rule of changing names only.

For verification, the useful checks are regression tests on behaviour that must not change. With TILEMODE 0, a layer with colour 7 or 255 should resolve to black and viewport overrides should be consulted. With TILEMODE 1 it should resolve to white and come from the layer's own colour. Each hatch pattern type should still produce the same command string. getHatchEntEditable should return false exactly when locked entities are found. If those results match the current code, the rename is correct.